When music is switched off in options and then switched back on, the background track restarts but plays only once. It should loop again, as it does when first started. Otherwise the menu goes silent after one pass, and a music option toggled on and off behaves differently from one never touched.

Right now, muteMusic sets musicMuted_, stops and disposes bgmPlayer_, and nulls it out. It leaves musicPlaying_ in place. unmuteMusic clears the flag and, if musicPlaying_ is not empty, calls playMusic(musicPlaying_) with only the name. That one-argument overload probably starts the track without looping, much as playSound(name) wraps playSound(name, false). The effect is that re-enabling music replays the remembered track a single time.

The fix is to call the two-argument form with looping on, playMusic(musicPlaying_, true). I could remember the original loop setting next to musicPlaying_, but background music is the only thing that goes through this path, so passing true fits. I still need to check that playMusic does not bail out early when the requested name equals musicPlaying_. The test toggles music off and on from the options screen, checks that nothing plays while muted, and checks that playback resumes with looping on.